The test helper `Portal.Mail`, which waits for an email to a given address and pulls a value out of it with a regex, is fragile. It treats every file in the mail drop folder as a message, not only `.eml` files. It also runs each one through a hand-written base64 / quoted-printable decoder that guesses from the header. Any stray file, or a message the decoder does not handle, can break or confuse tests that rely on mail. The helper should look only at `.eml` messages and match the pattern against their plain text.

Right now `Mail` records every file already in `MailDir` and then calls `send`. It then polls up to 100 times, sleeping 100 ms between passes. On each pass it reads every new file, sorted by name, and passes it through `Decode` before testing whether the text contains the recipient and matches the pattern. `Decode` splits the raw text at the first blank line. If the header says `Content-Transfer-Encoding` is base64, it strips all whitespace from the whole rest and base64-decodes it. If the header says quoted-printable, it unescapes the body byte by byte. That is a guess from a single header block. A multipart body, or any file that is not mail at all, can make `Convert.FromBase64String` throw, and an exception ends the whole wait instead of the helper moving on to the next file.

I will limit both the initial snapshot and each poll to `*.eml`, so anything else in the folder is ignored. I will also read each file's text as it is and drop `Decode` entirely, rather than patching it to cope with more MIME shapes. Matching raw text is simpler and cannot throw. Both directory scans must use the same filter, otherwise the `seen` comparison stops meaning anything.

The cost is that a body that really is base64-encoded would no longer match, so I still need to check how the messages the tests wait for are encoded. Once `Decode` is gone, the `Encoding` and `List` usages may be unneeded, so the usings need a look. A test that depends on mail should still find its link or code. A non-`.eml` file dropped into the folder should not disturb the wait.